Several local names in the Android calendar component don't say what they hold, which makes the code harder to read. One example is the animation variable in UpdateHeaderText, called hyperspaceJump although it holds the header's slide-in-right animation. Rename these locals to say what they are, with no change in behaviour.

UpdateHeaderText loads Resource.Animation.slide_in_right into a local named hyperspaceJump. It then sets the header text to the month name and year and assigns that animation to tx_header.Animation. The name says nothing about what the animation does. Anyone reading it has to look up the resource to know the header slides in from the right. Calling it slideInRight matches the resource it loads, so the two read together. I'm keeping the local rather than inlining the LoadAnimation call, because the named variable keeps the header-update line short and readable.

This belongs to a wider naming cleanup in the same namespace. Other files get outToTop and outToBottom, colorBar, currentMonthDaysCount, holidayAppointment and plusImage, and IsHolidayField becomes FindHolidayAppointment, which probably needs its callers checked. The local here is private to the method, so nothing else depends on it. Behaviour should stay exactly the same: the header still shows "MMMM yyyy" and slides in from the right. A build and a quick visual check of month navigation are enough.